The multicom controller device class still uses the old link names: the master code check, the keylock code, link-out and day/night replies, the network setting and info links, setting the time, the temporary master code, and log fetching and deleting. The link table now uses action-style names, so this class no longer matches it and no longer builds. Point every request and reply check in the class at the current links, and keep the "PC " hex display working, so that backup/restore, network settings, time setting and log collection talk to the unit on the right links again.

The class talks to the unit through constants in the Links enum, and the enum now uses different names for almost every link it touches. The old names split things into "INFO ... DATATRANSFER" reply links and separate "ACT" links. The current table names the action instead: CHECKMASTERCODE, GETKEYLOCKCODE1..8, GETKEYLOCKLINKOUT1..8, GETKEYLOCKLINKDN1..8, SETTIME, GETLOG, DELLOG and SETTEMPMASTERCODE. The network settings move to a COMMCFG group. Until each reference points at an existing member, the file does not build. The keylock device class has the same problem with its log links, and I'm changing it to the GETLOG and DELLOG names too.

The master code check matters most. The comment next to the send already says the reply comes back on the same link and is handled in BackupRestore_ProcessMessage. Today the request goes out on MASTERCODERESPONSE, and both the backup and restore CHECK_MASTERCODE_RECEIVE branches compare against that same link. I'll use LINK_MULTICOMCONTROLACT_CHECKMASTERCODE in all three places. Changing only the send would leave the receive branches waiting for a link that never answers, and the state machine would stall until swBackupState times out.

The RECEIVE_KEYLOCKCODE branch works by ranges. It checks that message.Link lies between the 1 and 8 constants, and then gets the slot as message.Link minus the 1 constant. That only holds if the new GETKEYLOCKCODE1..8, GETKEYLOCKLINKOUT1..8 and GETKEYLOCKLINKDN1..8 members are consecutive and in ascending order in the enum. I still need to check that in the Links definition before I trust the subtraction. If they are not, the ranges could overlap or the offsets would pick the wrong keylock. The length guards stay as they are: fewer than 6 bytes for codes, fewer than 1 for link-out and day/night. The padding of receivedBackupMessages to three slots stays too.

For the network properties, the write side becomes LINK_MULTICOMCOMMCFG_IPADDRESS, SUBNET, GATEWAY, DNSSERVER and NTPSERVER. The read side becomes LINK_MULTICOMCONTROLINFO_IPADDRESS, SUBNET, GATEWAY, DNSSERVER and NTPSERVER. Both NTP getters keep the SoftwareVersion check against "v4.3d" and return 0 below it. The MAC address now maps to LINK_JGA112_MACADDRESS. I don't know why the MAC link sits under that name, so it is worth confirming it really is the multicom unit's MAC link and not another device's. Setting the time sends the same six-byte payload on LINK_MULTICOMCONTROLACT_SETTIME. Log collection keeps its 500 ms resend and 5 s abort, but now requests on GETLOG and deletes on DELLOG. The ProcessMessage branch that matches log replies probably compares against the old names as well, and it must move in step with the sends, or replies will be dropped.

The "PC " display calls GetDataUI(0).toHex() as an extension method. That extension is probably no longer in scope, so I'll call HexConverter.toHex(bm.GetDataUI(0)) directly. The output format should stay the same. I considered adding aliases with the old names to the enum instead. I'm not doing that, because it would keep two names for one link and hide the real request/reply pairing this class depends on.

A test should check that the master code request and both receive checks use the same link value. It should feed the RECEIVE_KEYLOCKCODE handler replies on keylock 1 and keylock 8 of each group, and check they land in the right slot with the right code offset. It should check that short replies leave the slot empty. The two NTP getters should return 0 for a version below v4.3d and the NTP link from v4.3d on. The time message should go out on SETTIME, and log collection on GETLOG and DELLOG.